When a playlist item's sound file is missing, the player shows an error and then stops at that item, so the rest of the playlist never plays and no end-of-file event fires. It should carry on with the next item. Also, after a silent stop, a later single Play should not resume the old playlist. Both behaviours need tests.

Today both players do the same thing when a file is missing. IntPlay shows a message box and raises SouborProPrehraniNeexistuje, but it starts no poll timer, so the playlist stalls and DohralSoubor never comes. My fix is to have IntPlay call Dalsi after reporting the missing file, which advances to the next item. I could instead skip missing files in the playlist loop, but that would split the handling across two places. A stop with WithoudEvent stops the timers but leaves m_continual set, so a later Play probably continues the old list. In one player it does not even stop m_timerPlayList. I will clear m_continual in both players and stop both timers.

The hard part in testing is the modal MessageBox, because it blocks the test thread. So I need a test helper, ZavirejHlaseni. It starts a WinForms timer that ticks inside the message box loop, finds the modal form, disposes of itself, and closes the form. One test plays a list that starts with a missing file and expects DohralSoubor to fire. The stop test plays a single file after the stop and expects that file to end on its own. I also add a long pause value to the list, so any advance of the old list would show up as a delay.